Changing the customer-management service URL keeps the old session ID, so the first call to the new service reuses a session that service never issued. A URL change should make the next call log in fresh, except in restricted mode.

Today the KndVerwWebServiceUrl setter only stores the value and calls Functions.Connection.Reset(). CustomerManagementSID stays as it was. Since that session ID was issued by whichever service the URL pointed at before, sending it to another endpoint is probably meaningless or rejected. Clearing the SID when the URL changes should make the next Kundenverwaltung call log in again. I expect the code already treats a null SID as "log in first", but I still need to check that.

I only clear the SID when the value really differs. Setting the same URL again, which likely happens when settings are reloaded, must not throw away a valid session. Restricted mode is left out: there the SID probably comes from outside and cannot be renewed by logging in. I clear the SID before assigning the new URL. I also keep the Reset call, since it handles the connection and not the session. A test should check three things: a different URL clears the SID, the same URL keeps it, and restricted mode keeps it either way.